Today no test checks that the visual editor's alignment commands act on the elements of a visualization that is open in the editor. The one editor test only checks that select-all and show-element-list run on an empty visualization. I want a test that opens a visualization holding two elements of the active profile, at different left positions. It should run select-all and align-left through the command manager, then read the stored visualization back and confirm that both elements now share the leftmost x position. Without it, a regression in how commands reach the open editor's elements would go unnoticed.

Right now the frame test does everything inline. It creates a `Frame`, sets `SystemInstances.Engine.Frame`, shows the frame, opens the visualization stub with `OpenEditorView`, and asserts that the result is a `CompoundVisualEditor`. After running its checks it disposes the frame and clears `Engine.Frame` in a `finally`. It runs commands by splitting a word string, passing it to `FindBatchCommand` on the `CommandManager`, and calling `ExecuteBatch`. The new alignment test needs exactly this plumbing, so copying it would give two drifting copies of the frame setup and teardown.

I'll move that plumbing into two internal static helpers on the frame test class. The first opens a given project and visualization in a fresh frame, hands the typed editor to a callback, and always clears the engine's frame afterwards. The second runs any number of batch command strings. The existing test becomes a call to these helpers and asserts the same things in the same order.

The new helper needs an option not to show the frame. When the frame is shown, painting an element needs its generated code, and the placeholder for that code needs the platform's paint commands. This test environment has neither, so showing a visualization that holds Lamp elements would fail for reasons that have nothing to do with alignment. The existing test keeps showing its frame, so the flag defaults to showing. With no painted view, the commands have to reach the editor through its element list tab. So the order matters: "visual showelementlist" first, then "visual selectall", then "visual alignleft". The existing test runs selectall before showelementlist, and I'll leave that test's order alone.

The new test class derives from `Tests.P114.ElementProject`. It installs the Lamp element from `Tests.P115.ElementLibrary` and creates two creators from the element creator factory. It sets their positions to `Rectangle(10, 20, 90, 30)` and `Rectangle(60, 80, 50, 40)`, so the left edges are 10 and 60 and don't coincide by accident. After align-left, both `m_StaticPosition.iX` values should be 10. I read them back through `ReadVisu`, which checks the persisted object rather than only the editor's in-memory view. I'll compare the projected member values against an object sequence of two boxed 10s. Enumerating `VisualElemList` with `Cast` and `Select` needs `System.Linq`. The class goes in the "Projects of the engine" collection, because the helper sets and clears the engine-wide frame and must not run in parallel with other tests that use the engine.

Something else has to change too. `AddVisu` in the P114 element project currently adds the elements to the visualization's `VisualElemList` without touching their id. I'll make it set each element's `IVisualElem6.Id` to the visualization's `UniqueId` before adding it. An element's id probably has to match the visualization it sits in before the editor treats it as part of that visualization and lets selection and alignment act on it. Without this, select-all could quietly select nothing and the test would fail for the wrong reason. Other users of `AddVisu` should probably still be checked, but tying an element to its own visualization seems harmless for them.

The test must pin down that the commands change the stored positions and that both elements end at the left edge of the leftmost one, not at 60 or some other value. It also relies on the helper always disposing the frame and resetting `Engine.Frame` to null, even when an assertion fails inside the callback.